The video stream client hard-codes the packet header length as 16, both in the receive buffer and in the per-second byte count. The wire format already defines this size in one place. The client should take it from there, so a change to the header layout cannot leave the client silently out of step.

Today VideoStreamClient allocates its header buffer as a 16-byte array and adds 16u plus header.PayloadSize to intervalBytes for each frame. If VideoPacketHeader ever grows or shrinks, the client reads the wrong number of bytes per header. That would desynchronize the stream, and the bandwidth statistics would drift too. Both places should use VideoPacketHeader.Size, the constant the packet type owns. Other files are getting the same treatment: SharedVideoHeader's 64-byte checks and the sink's mapping name, slot count and stride will come from SharedVideoLayout constants.

One subtlety is the arithmetic. The current 16u is unsigned, and intervalBytes is a long. I need to check that VideoPacketHeader.Size combined with PayloadSize still gives a value that adds cleanly into a long with no narrowing. I should also confirm Size really equals 16, so behavior stays identical. A test should pin VideoPacketHeader.Size to the bytes its parser consumes.